A task pool that is stopped and then started again does not work properly. The second start reuses a token that is already cancelled. Only one worker comes back per coordinating pass, not the full configured count. Queued tasks that need concurrent workers can stall. A restarted pool should run with all its workers.

Start sets _isStarted and starts _mainThread with _mainThreadTokenSource.Token. According to the comment, Stop cancels and disposes that source and lets the workers go. After that, the field is readonly and still holds the cancelled source, so a second Start hands the coordinating thread a token that is already cancelled. I'll make the field writable and, in Start, replace the source when IsCancellationRequested is true. That seems simpler than recreating the source inside Stop, since Start is the place that knows a fresh run begins. I still need to check that Stop's dispose doesn't race with reading IsCancellationRequested, and whether _mainThread can be started twice.

There is a second problem in the coordinating loop. It refills workers with an if on _threads.Count < _maxCountThread, so each pass adds only one worker. After a restart, the dictionary is probably empty. Changing it to while brings the pool back to the limit in one pass. A test should pin this down. With a pool of two, I'll Start, Stop, queue two tasks that meet at a Barrier, then Start again. Both must meet, which only happens with two live workers.